If a window such as the buy-bonus window is closed and reopened quickly, before its fade-out finishes, it can end up deactivated even though it was just shown. Reopening during a closing animation should always leave the window visible and interactive, and this applies to every window that follows the same pattern.

Show in this window first calls gameObject.SetActive(true) and sets interactable and blocksRaycasts on _canvasGroup. Only then does it call _canvasGroup.DOComplete() and transform.DOComplete() before starting the fade-in. The Hide tween probably deactivates the object in its OnComplete, and completing a tween fires that callback. So the cleanup that the comment describes does the opposite of what it intends: the pending hide runs right after the window was activated and turns it off again.

I want to keep completing the tweens rather than killing them. Completing still lets any other cleanup in the hide callback run, and it leaves the alpha and transform in a settled state. The fix is to call the two DOComplete calls before SetActive(true), so the window is reactivated and its flags are reset after the old hide has finished.

The same ordering is used in many other windows: Briefing, LoadingPack, ChestStar, Profile, CabinetConfirm, Exit, BuyLife, FailPromo, Rate, UnlockBooster and Pause. Some use DOTween.Complete instead. All of them need the same reordering.

A test should call Hide and then Show before the 0.2-second fade ends. It should then check that the object is active and interactable, and that the alpha reaches 1.